Communication document attachments are not handled consistently. Files uploaded to a different drive or to Azure end up under a sick-leave documents folder rather than the communication one. Deleting an attachment looks in the wrong place: the web root instead of the configured document drive, and for Azure a freshly timestamped name instead of the stored one. The configuration type recorded for an upload can also be wrong. Upload failures are swallowed, so the caller is told the upload worked when it did not. Attachments should be stored, recorded and deleted in the right place, and upload errors should reach the caller.

Right now the communication upload paths were clearly adapted from the sick-leave code and still carry its folder. In the different-drive branch, `pathName` gets "/SickLeaveDocuments/" appended. The Azure branch builds its blob name as "Content/{OrgId}/SickLeaveDocuments/...". Every other place in this controller, including the delete logic, expects "CommunicationDocuments". So uploaded files land where nothing will ever find them again. I'll switch both to "CommunicationDocuments".

Delete has two more mismatches. For Azure it computes `strTimeStampAppend` from `DateTime.Now` and deletes that name. A name built from the current time can't match what was stored, so the blob is never removed. It should delete `strFileName`, the name the record holds. For local storage, `baseFolder` always starts at `env.WebRootPath/Content`, even when `ConfigurationTypeId` is 2. Type 2 means a different drive, so the base for that case has to be `DocumentPath`, with the web-root path kept for type 1. The `IsInsideFolder` check and the `File.Exists` check stay as they are and now run against the right base.

The configuration type written to the database uses `uploadConfiguration == "Local Drive" ? 1 : 2`. Any other value, including an empty or unknown setting, gets recorded as 2, and the delete path would then look on the different drive. I'll flip the test to `== "Different Drive" ? 2 : 1` so only an explicit different-drive setting records 2. This goes into all four insert calls, two in `UploadDocumentFile` and two in `UploadFile`. The setting is also wrapped in a single-argument `Path.Combine`, which does nothing useful and probably throws if the helper returns null. I'll read the value directly.

Errors are the other half. `UploadDocumentFile` and `UploadFile` return a dictionary with "Id" and "Tempvalue", but both callers ignore it and report success. In the document endpoint, I'll treat any "Id" other than "1" as a failure. That returns a `CommonDataOut` with false data, the status code parsed from "Id", and "Tempvalue" as the message. `Convert.ToInt32` assumes "Id" is always numeric, which I believe holds for this helper's returns but should be confirmed. In the save path, I'll only short-circuit on "-2", which is the error result visible in the catch block, and return that message with status -2. Other results keep the current success flow, since the communication itself has already been saved at that point.

The temp folder cleanup in the upload helper deletes `TempFolderName` unconditionally in both the catch and the normal exit. When a `formFile` is passed in, the temp folder is probably not something this call created for its own use, so wiping it could remove files that belong elsewhere. I'll limit the deletion to calls where `formFile` is null. That spot still needs a look to confirm who owns the folder in each path.

Tests should pin down the following. A different-drive upload writes under CommunicationDocuments and records type 2. An unset or unknown configuration records type 1. Deleting a type-2 document removes the file from under `DocumentPath`. An Azure delete targets the stored file name. A failing upload makes the document endpoint return a non-1 status with the helper's message, and makes save return -2. A direct form-file upload leaves the temp folder in place.